On the final credits screen, the last three image buttons (textureFktimg6, textureFktimg7 and textureFktimg8) are drawn at the same position, so they sit on top of each other and only one shows. Each should get its own place in the scrolling credits.

In FinalScreen, the buttons for textureFktimg6, textureFktimg7 and textureFktimg8 all use a Rect at x Screen.width/2 - 150, with y Screen.height - tPosition + 1240 and size 128 by 128. Since GUI.Button draws in order, the later ones cover the earlier ones, but the first one drawn takes the click. This looks like a copy-paste slip: the offset was never changed for the last two. The simplest fix is to keep textureFktimg6 at +1240 and move the other two down by steady steps, textureFktimg7 to +1440 and textureFktimg8 to +1640. That keeps the 200-pixel step I want between them, still larger than the 128-pixel height, so they won't overlap.

I'm only changing the vertical offsets, not the x position or size, so the column stays lined up. The buttons still have empty bodies; I'm not adding click actions here. tPositionSecond drives the title and credits label that follow, so I should check those don't now overlap the lowered buttons as they scroll. A test could check that the three button rects are different and don't intersect.